The listing of recently landed followed flights stores its query result in a throwaway local variable, `res`, before returning it. It also names the arrival date `lt`, which is unclear. The method should return the query directly and use a name that says what the value is. Behaviour must not change.

The method takes `GetLocalFlights()` and projects each item to an anonymous pair of the entry and its arrival date, read with null-conditional access through `Travel.Flight.Arrival.FlightArrivalDate`. It keeps entries that are not `Deleted` and pass `WithinArchieveLimit`, then returns the `Travel` objects as a list. The result goes into `res` and is returned on the next line, which adds nothing. `lt` gives no hint that it holds the arrival date. I plan to return the chain directly and rename `lt` to `arrivalDate`. This matches the same tidy-up of assign-then-return locals elsewhere in the codebase.

The filter, the projection apart from the renamed member, and the `ToList()` call all stay exactly as they are, so nothing the callers see changes. One thing I notice but am not touching: `a.ft.Deleted` is read without a null check, while the date path checks `ft` for null. That deserves a separate look. A test should pin down that deleted flights and flights outside the archive window are still left out, in the same order.